The add-in's window should sit exactly over the active Explorer window's visible area. That area is Explorer's bounds widened by its 7‑pixel frame on each side, then moved in by the user's left, right, top and bottom offsets. Today this placement is not reliably right for all four offsets, and no test pins it down, so regressions go unnoticed.

The module works out the target rectangle in `CalculateActiveExplorerWindowPosition`. The tests reach it through `Host.Call` on the loaded module, as the start loads it. The rule I want is this. Start from Explorer's `Bounds` and grow it by the 7‑pixel frame on every side, so X and Y drop by 7 and width and height rise by 14. Then apply the offsets: left and top push the origin in, and the width loses left plus right while the height loses top plus bottom. The calculation probably needs reworking in the module so every offset is applied consistently, not just some of them. That part lives outside the test file and still needs a look.

The test sets four distinct offsets (10, 20, 30, 40) so a swapped or dropped offset shows up. It reads Explorer's bounds on the UI thread and calls the method there too, which needs `System.Drawing` for `Rectangle`. `Settings.Instance` is shared across tests, so I restore it in a finally block. Left, right and bottom go back to 0 and top to 170, which are probably the defaults, so the other tests don't inherit the changed offsets.